The vehicle list for a user's company fails to load when any vehicle has no brand (Marque) or model (Modele) recorded, because sorting throws. The list should still load, with personal vehicles first, then ordered by brand, model and plate, ignoring case.

The method fetches the company's vehicles through vehicleProvider.Get and orders them. Personal vehicles come first, then brand, model and plate, each upper-cased so case is ignored. Immatriculation already goes through ?.ToUpper(), but Marque and Modele call ToUpper() directly. A vehicle with a null brand or model therefore throws a NullReferenceException during the sort, and the whole list fails. The comment even says these two fields are not null-guarded here, unlike in GetGrantedVehicles. The fix is to follow that method and the plate field and use ?.ToUpper() on both, then update the comment to match.

With ?.ToUpper(), a null brand or model gives a null key. LINQ's default string comparer puts null before any non-null value, so vehicles missing a brand sort to the front within their IsVehiculePerso group, and vehicles missing a model sort to the front within their brand. I'm fine with that; the goal is only that the list loads. A test should include vehicles with a null Marque and a null Modele, check that no exception is thrown, and pin down that personal vehicles still come first and that ordering stays case-insensitive.